The curved-line renderer's service contract (CreateLine, ShowLine, HideLine, ReleaseLine, GetMaterialIndex) is declared in the same file as its pooled implementation. It should live on its own, so callers can depend on the interface without the implementation file.

Right now ICurvedLineRendererService, with its summary on the pooling lifecycle, sits at the top of the implementation file, just above the class that keeps visible lines in lineToRenders and released ones in unusedLineToRenders. Anyone who only needs the contract has to open the pooled renderer file to find it. I want to lift the whole interface declaration and its doc comment out of this file and keep the implementation's own summary where it is. Nothing about the signatures or the pooling behaviour should change.

The declaration has to exist exactly once in the project, probably in its own file, with the same members and the same summary. If I drop it here without adding it somewhere else, every reference to ICurvedLineRendererService breaks. I should check that the using directives for Cyrotor.Unity.Framework and Cyrotor.Unity.Graphics (for IService and CurvedLineToRender) go with it. A clean build is the real test, plus confirming the implementation still satisfies the interface.